The PvP tournament flow has two gaps. If the program restarts after the user's first match has been ordered, it does not pick the tournament back up properly: the match countdown should keep running, and the match centre button should open the tournament schedule. Also, match rewards are not kept in line with the server. Bonuses from buildings such as the grass should count toward them. After the results, the client's money, XP and league points should equal what the server paid, so players see correct balances.

The PvP jobs test currently joins a tournament, checks boosters and the participant count of 8, then loops over the user's matches until a loss or the final is won. It never restarts mid-tournament. Its checks at the end are the finished stage, the cooldown, the results dialog and, after a restart before leaving the schedule, the results shown again from the login's backlog. So nothing confirms that the match countdown survives a restart, or that the rewards the client shows equal what the server credits. I want the program to rebuild the ordered match from login data: the PvPTournamentManager should have HasOpponent set and a positive matchCountDown. I also want the server to pay each match's reward, including building bonuses, the same way the client adds them.

In the test I wait until matchCountDown is above zero. I then add building 101 at level 1 to the account, probably the grass, so the bonus enters the reward math. Next I reset the host and start again. I wait for CenterMenu to exist with an opponent and a running countdown, click BottomRightMenu's Matches button, and expect PVPTournamentDialog to open. The existing match loop then runs unchanged.

After the loop, with the results dialog still open, I assert that the client's E_MONEY and E_XP counts equal Account.Club.money and xp. Once "continue" closes the dialog, LeagueManager.CurrentPoints must equal the account's pvp_league.points. The server and client reward calculations probably both need work to make these hold. The building bonus has to be added at restart, because a bonus the client never learned about would show up as a mismatch in these checks.